Characters registered during a run are lost on the next launch. After the normal end, which registers the whole cast, a retry or a restarted game should keep those characters registered. Today they come back unregistered, so that progress does not carry over.

Data's load routine rebuilds the ending events from the saved "ending" ints, then reads achievement, help and purchase. The save routine writes the same keys as comma-joined strings. character_reg is neither read nor written, so it only lives for one session. The normal end registers everyone, but nothing persists that.

I'll store character_reg under a new "reg" key next to "ending", in the same comma-join format, and read it back with Ints("reg", characters). On load I'll only set entries that are 1 in the saved array and won't overwrite character_reg wholesale. That matches how ending flags are merged into events, and it keeps any registration already made in the current run. An older save with no "reg" key probably comes back as zeros through Ints, but I should check that. The ending also hides the cast and leaves speech lines up. It also leaves characters in TimeMng.arrow_character. So the character reset and the UI pause clear need fixes too. A test should run the normal end and check THIEF_1 and SACRIFICE_FEMALE are registered and WITCH is not. It should also check that a fresh boot from the saved data keeps THIEF_1 registered.